When a normal user falls back to the default doctor's shared options (DoctorIndex 1, UserType 0), their own non-shared settings are not loaded. The user's personal, non-shared options should still come from their own user record in this fallback, so per-user preferences are not lost.

This is the third attempt in the options loading. It runs only for a normal user whose DoctorIndex is 0, and it takes the shared options from the Options row with DoctorIndex = 1 and UserType = 0. That query returns only GeneralOptions, ScheduleOptions, ClientsOptions, VisitsOptions and DrugsOptions. Nothing comes from the user's own record, so the non-shared settings are probably missing or left at defaults on this path. The other attempts probably do read NonSharedOptions, and that needs a look.

Rather than issue a second command after the reader, I add a scalar subquery on Users matched by LoginName. It goes in as a parameter set from mainDB.CurrentUserDetails.LoginName. TOP 1 guards against duplicate login names. If no user matches, the column comes back NULL, so the reading code under debugmsg "h" must handle DBNull the way the other paths do. A test should load options for a DoctorIndex-0 user and check that their NonSharedOptions are applied.